The settings sections for Syslog, FTP server, web server and SFTP server each carry their own copy of the change-notification plumbing: the PropertyChanged event and a SetValue helper. The copies are identical today, but any fix has to be made four times and they can drift apart. I want one shared implementation so every section notifies its bound page in exactly the same way.

Right now SyslogSettings, FtpServerSettings, HttpServerSettings and SftpServerSettings each implement INotifyPropertyChanged directly. Each one declares a PropertyChanged event marked [field: NonSerialized] and a private generic SetValue. That helper uses EqualityComparer<T>.Default to skip unchanged values, assigns the field, and raises the event with the CallerMemberName property name. The classes are [Serializable], so the event field has to stay out of serialization, otherwise a subscribed page would be pulled into the serialized graph.

I'm moving this into an abstract, [Serializable] base class that implements INotifyPropertyChanged, keeps the NonSerialized event, and exposes SetValue as protected so the existing property setters compile unchanged. I prefer a base class to a static helper because the event itself needs a single home. Each section then inherits from it, and the now-unused usings go away. SyslogSettings and SftpServerSettings probably still need System.ComponentModel for other attributes, so I keep that one there. A test should check that setting a property to a new value raises PropertyChanged once with the correct name, that setting an equal value raises nothing, and that a section with a subscriber still serializes and round-trips.